The CSV export routine that writes a DataTable to a user-chosen file carries clutter: a misleadingly named path variable, a redundant string conversion, and a computed filename that is never used. Clean it up so it reads clearly, with file output behaving exactly as before.

Today, after the save dialog returns OK, the code takes dialog.FileName, calls ToString() on it even though it is already a string, and stores it in srtPath. It then derives FileNames by cutting after the last backslash, and nothing reads it afterwards. The path is used in two other places: to open the StreamWriter with append set to false, and in the success log. The odd name srtPath and the dead substring make the method harder to follow. This is part of a wider readability pass that also renames loop and mutex variables elsewhere and drops needless casts.

I will read dialog.FileName straight into a plainly named filePath, drop FileNames and the ToString call, and use filePath in both places. The writer still overwrites any existing file, and the log text is built from the same pieces as before. Whether that log line should repeat the filename is a separate question that deserves its own look. There is nothing new to test. A quick export, checking the file's contents and that it overwrites, is enough.